On devices whose locale uses a comma as the decimal separator, dialog files with dotted durations such as 2.5 are misread or fail to load. A custom language file that appears in two subfolders also breaks loading. Dialog files should load the same way on every device.

When DialogReader parses a timed sentence, it calls float.Parse on the duration with no culture argument, so the current culture decides the separator. On a de-DE device, "2.5" either throws or comes out as a different number, and the dialog data is wrong. The files are written with dots, so I parse with CultureInfo.InvariantCulture. I don't ask the file authors to match each locale. The callback that collects custom language files calls customlangs.Add, which throws when the same "data://" name turns up in two subfolders. I switch to an indexer assignment, so the file fetched last wins.

A test should set CurrentCulture to de-DE and write a dialog file containing a 2.5 duration. It runs INIT and checks that the duration is 2.5f, that the text survives, and that other dialogs such as "@welcome" still load. It must restore the culture and delete the file afterwards. I also fix the concurrency warning in DialogControl, which dereferences dialog when it is null.